Setting a first card for a door and then choosing to sync permissions immediately does not work reliably. The card is saved for the door, but the follow-up sync to the controller depends on which controller the first-card window reports, and that value is only correct while a door node is still selected in the window's tree. Once the window has closed, it may not be readable at all. After confirming the sync, the chosen controller should receive the first-card setting, the saved row should show as synced, and the main window should end up enabled again.

Today `pTerminalNum` on `frmFirstCard` is a property that computes the controller number on every read from `tvData.SelectedNode.Parent.Tag`. Its own comment says it is valid only while a door node is selected. The caller that syncs the controller probably reads it after the dialog has closed. By then the tree's selection may be gone or may no longer be a door node, so the read can throw or give the wrong controller. The sync then never reaches the device, or reaches the wrong one.

Both the set and cancel first-card handlers already take `TerminalNum` from the selected door row (with underscores stripped), so I will turn `pTerminalNum` into a plain public field and assign it there. That captures the controller at the moment of the action, and the value stays readable after the form is closed. I could instead cache the selected node, or keep a reference to the tree node, but those still depend on form state that does not outlive the dialog. A stored int has no such problem. The parsing should match what is written to `mWarrant`, so I will reuse the same `TerminalNum` string. Whoever reads the field still needs a look to confirm it only reads after one of these handlers has run.

The test should drive the whole flow from the main form's `mnuFirstCard`. It seeds a controller, a department and an employee, picks the employee through `frmEmployeeList`, selects the door under "23008-首卡", answers Yes to the sync prompt, and clicks `btnFirstCard`. It then checks three things: the main form is enabled again, `mWarrant` holds a FirstCard row for that card and terminal with `dFlag` 1, and the simulated device answers the 0x3B query with "00010000".